Company prefix handling in the custom EPC data layer breaks on large prefix index values and hides failures. Index values beyond the 32-bit range fail to parse. The company-prefix check can overwrite an earlier validation result. Lookup errors come back as a plain "false" instead of surfacing. Prefix indexes should be handled at full size, and real errors should reach the caller.

In this file the prefix-index filter is built with int.Parse(sOptionalValue). Company prefix indexes can exceed Int32, so parsing throws. That parse sits outside the try, but the catch below returns false on lookup errors, and the caller reads that as "no match" rather than a failure. I'll switch to Int64.Parse. I'll also change the catch to rethrow, so a persistence failure is no longer mistaken for a negative answer. Callers that relied on false for errors probably need a look. The sibling data-access file gets the same Int64 and rethrow treatment, including its SetCompanyPrefixIndex calls.

Separately, the company-prefix branch sets l_bIsCompanyPrefix whenever i_sCompanyPrefix is non-empty, even if sReturn already holds an earlier result. I'll add a sReturn == null condition so an earlier finding isn't superseded. Tests should cover an index above Int32.MaxValue, a prefix check when sReturn is already set, and a persistence exception propagating out of the lookup.